The relocation test doesn't prove that Move Parts Here moves only the part the user picks. It picks B1 and then drags B2, but never checks that the part left unchosen stays in the stores. Change it to pick the part listed first and assert that the other one is still in the store. Then the workshop move is confirmed to honour the selection, not the list position.

Right now the test opens FormMovePartHere on the workshop node and types BRK-200 into tbPartNumber. It selects B1 in tvComponents and presses OK. Then it drags B2 from the top tree onto the workshop. After the OK there is no check, so the dialog could move every BRK-200 part, or just the first row, and the test might still pass. B2 is listed above B1, so selecting B2 tests the top entry. That alone still leaves the question of whether selection or list order decides the move. So right after OK I add an assertion that brakes[0], which is B1, still has store.Id as its LocationId. If the dialog moved everything matching the part number, or the wrong row, that assertion fails at once.

With the choice reversed, the drag half has to change too. It now selects B1 in the top tree instead of B2, so the drag still carries the part that is still in the stores. The rest of the drag setup stays the same: building the DataObject from top.SelectedNodes[0] and dropping on bottom.Nodes[0]. Any later assertions about which brake ended up where are tied to the old order, so they probably need checking and swapping to match. Related work on circuit factors, where a missing stored factor should count as 1, is tested elsewhere and doesn't affect this scenario.